When the game runs in English, this file-reading method of sysFile still loads the caller's original name. It never loads the "e"-prefixed variant, with the extension stripped, that it has already worked out in fname. As a result, English text assets are never picked up by this path. It should load the English variant first and fall back to the original name only when that is not found.

The method already builds fname, which is the "e" variant for English "set1" names and has no extension, the way the fread overloads load. The three load calls ignore it. The asset-bundle LoadAsset call, the Resources.Load call when there is no bundle, and the forced Resources.Load call all pass name. So the English lookup is dead code. The retry below, which runs when en != 0 and len == 0, then repeats exactly the same lookup and can never find anything new. The fix is to pass fname to all three loads. I'm not inventing a separate English branch, because the retry already exists to read the caller's own name when the "e" variant misses. With this change that retry becomes meaningful.

I need to check that fname equals name whenever en is 0 and no extension is stripped. Probably it does, but the branches that compute fname still need a look. Beyond that, the retry comment should say that it reads the caller's name. A test should cover three cases: English with an "e" asset present loads that asset, English without it falls back to the original name, and a miss on both leaves len at 0.